In the tree controller that lists remote prevalue sources, the root-level branch stores the fetched prevalue sources in a variable named `dataSources`. That name suggests form data sources, which are a different entity. This misleads anyone reading or maintaining the code. The local name should say what the collection actually holds.

When `parentId` is "-1", the method gets an `IPrevalueSourceService` from `Current.Factory` and passes it through `UmbracoFormsCompatibility.GetViaVersionCompatiblity`. It casts the result to `FieldPreValueSource`, orders by name and builds `RemoteTreeNode` items. The result is held in `dataSources`. That is a leftover or copy-paste name, because data sources are a separate Forms concept with their own connector and UDI type. I'm renaming it to `preValueSources`, which matches the service and the cast.

This is part of a wider naming clean-up. Other places also get clearer names. In the prevalue connector, `id1` becomes `preValueSourceId`. In the form connector, the two `connectorCandidate` locals become `preValueSourceUdi` and `dataSourceUdi`. The folder event code stops saying "dataSource". The generic `working` caches become `cache`. The boolean in `Compare` becomes `equal`, which reads correctly when it is used as the early return. The variable is local, so behaviour stays the same: same service call, cast, ordering and node mapping. No new test is needed beyond the build succeeding and the existing tree listing still returning the same nodes.